The code behind MainPage.16 (chat input, whispers, item text, quantity prompts, purchase confirmation, party-member lookup and the main-thread lag log) needs a set of text keys, literal fragments and command strings that the shared Strings class does not yet provide, so those references do not resolve. They should be available from that class as flat names. Values that must agree with other code, such as the whisper key in SendChatText and the error sound, should follow their existing definitions. That way a change to one cannot silently break chat or purchasing.

Strings currently groups its values into nested classes, one of which holds fields like End and Backslash, and Chat holds Title and WhisperKey. MainPage.16 probably wants plain names such as a chat target key, a cancel label, a number format and purchase prompts, and none of these exist at the top level. I am adding them as public const fields next to the nested classes. I am not adding another nested group, because the page reads them directly and its chat title already comes from Chat.Title.

Where a value is owned somewhere else, I point at that owner instead of copying the literal. The private channel is Chat.WhisperKey and the error sound is global::Client.Sounds.Error. Both must be compile-time constants for this to build, so I still need to check that. The whisper prefix "!" and the single-space separator must match what SendChatText parses: a leading '!' with the target split off at the first space. OpenChatInput widens MaxLength by exactly those two characters. The thousands separator "," is stripped before a typed quantity is parsed, so "1,500" reads as 1500, and "N0" formats counts back for display. The buy command carries a trailing "|" and uses the menu_confirm/menu_cancel id pattern, so the purchase menu acts as a confirm/cancel request. The "itx " packet prefix keeps its trailing space. PartyMemberNotFound is spoken as it is, not looked up as a key.

I also need to check for name clashes between these flat names and the nested classes or their members, with Cancel as one example. A test should pin the exact values of the whisper prefix and separator, the MaxLength arithmetic, the comma stripping in quantity parsing, the buy-command format, and that PrivateChannel equals Chat.WhisperKey.